Trap and trap-effect attackor scripts read their configured parameters from __scriptValues by bare positions like 0 and 1. Nothing in the code says which slot is the damage and which is the buff config id, so the scripts are easy to misread and easy to break when the config layout changes. Each read should carry a descriptive name instead.

This trap effect reads two config values from __scriptValues. Slot 1 holds a buff config id. It is looked up in the BuffTable indexMap, and only if ContainsKey passes does it set buffConfigIndex. Slot 0 holds the damage that OnSubHP applies to every target. I keep mixing up which slot is which. The same problem repeats across the other trap scripts, where slot 0 can mean a buff id, a damage value, a CD reduction, a timer length or a terrain item id. I want each index to have a named constant, DAMAGE_INDEX and BUFF_CONFIG_ID_INDEX here, so the meaning sits at the point of use.

I considered a shared enum or one base-class table of indices. I'm keeping the names local to each script, because the same slot means different things in different scripts. The numeric values must stay exactly 0 for damage and 1 for the buff id. Otherwise existing config data breaks. Behaviour doesn't change: the -1 fallback and the per-target AddBuffer call stay as they are. A test should confirm that the configured damage and buff still reach each target.